The group manager code around the recycle bin, orphan collection and restore is cluttered with casts that do nothing. Group lookups are cast to the group type they already return, tree-node list entries and parents are cast to the tree-node type they already are, and int counts are cast to int. This noise hides the one cast that actually narrows a type and makes the delete, restore and orphan-cleanup paths harder to read and review. I want these redundant conversions gone across the file, with behaviour exactly as it is today.

Right now the file goes through the same few typed members again and again and casts each result to the type it already has. Group lookups through m_pCurrentGroupList.Search are wrapped in (HN_Group), in the recycle-bin and not-in-any-group setup, in several object-collection loops and in the restore path. Entries of TreeNodeList are wrapped in (HN_TreeNode). Every Count on m_pCurrentList, m_pCurrentGroupList and htobject.TreeNodeList is wrapped in (int). None of these casts changes anything at runtime. They only make the reader wonder whether a real conversion is happening.

I can confirm the tree-node types from code elsewhere that already compiles without casts: HN_TreeNode pParentNode = pTreeNode.Parent, where pTreeNode is taken straight from TreeNodeList[i]. So both the list indexer and Parent return HN_TreeNode. For Search, the lookup results are assigned to HN_Group variables such as p, pObject, activedata and aGroupToSearch, so dropping the cast only compiles if the group list's Search returns HN_Group. That is probably already true, but I need to check its declaration before relying on it. The same kind of cleanup is happening in other files: Parent casts in the tree walks, TreeNodeList[0] assigned straight to SelectedNode, and object casts on DataRow values.

I'm doing this as a pure cleanup, not by adding helpers or typed wrappers. The types are already correct, so the casts are dead weight. The important thing is to tell apart the casts that are identity conversions or upcasts from the ones that actually narrow a type. In the delete path, rParentData is built from aNode.Parent.ItemData, and ItemData is an HN_EditedObject, so the (HN_Group) there is a real downcast and has to stay. Only the (HN_TreeNode) around aNode.Parent goes. In the restore path, m_pRecycleBinGroup.Contains currently receives (HN_EditedObject)aGroupToSearch. That is just an upcast of an HN_Group, so passing the group directly resolves to the same overload.

Edge cases are about keeping semantics, not about new behaviour. The reverse loops that start at Count - 1 and use RemoveAt keep the same starting index, because Count is already int. The guard checks of the form 0 < Count and the do/while bounds compare the same values. The Cut call in restore still takes the bin's first tree node, TreeNodeList[0], so it still throws the same way if the bin has no tree node. Search returning null still flows into the existing null checks and list.index calls unchanged. Reference comparisons such as aNode.Parent.ItemData == m_pRecycleBinGroup are untouched in this file. One companion spot elsewhere drops (object) casts around an ItemData == parent comparison. That one needs a look to make sure no overloaded == on those types changes its meaning.

Beyond this file, the parallel cast removals in the tree-walking, copy-reference, job-item and dialog code need to compile with the same typed members. The Math.Max cleanup elsewhere relies on both arguments being int, and the DataRow changes rely on the indexer already returning object. I'll build the whole solution to catch any member that is less strongly typed than I assume, Search in particular.

For verification, compiling cleanly is the main check, since the changes are type-level. Beyond that, I'd like tests that exercise the paths touched here: emptying the recycle bin, restoring an item whose old group still exists versus one whose group is gone or sits inside the bin, the orphan sweep that marks everything Deleted and removes items from the end, and deleting a group node so its parent is taken from ItemData. These tests should pin down that the same objects end up removed, restored or reassigned as before.